Several reports derived from BeitragsabrechnungHelper, such as Restbeitragsschuld and Kassenzugehörigkeit, each repeat the same setup. They read the health-insurance provider for the report year, initialise the fusions, look up the Bundesknappschaft and build a branch-office factory from seven providers. These copies can drift apart, and a fix in one report will not reach the others. I want every report to share that setup in the helper so it behaves the same everywhere. Kassenzugehörigkeit uses its own employee renderer, so it needs the factory and the Knappschaft id without the standard Beitragsabrechnung renderer.

Today CreateEmployeeRenderer in BeitragsabrechnungHelper does everything in one block. It takes the year from dateReport and creates the HealthInsurance provider. It calls InitFusions, finds the Bundesknappschaft id and builds a BranchOfficeFactory from the Company, BranchOffice, BuLa, BranchOfficeHealthInsurance, HealthInsurance, HealthInsuranceContributionRate and BranchOfficeHealthInsuranceRefund providers. It then wraps that factory in a HealthInsuranceXmlRenderer, passed back through the out parameter, and in an EmployeeBeitragsabrechnungXmlRenderer. ReportRestbeitragsschuld copies all of this inline instead of calling the method. ReportKassenzugehoerigkeit copies the factory part too, but it needs an EmployeeKassenzugehoerigkeitXmlRenderer, so it cannot use CreateEmployeeRenderer as it stands.

The shared part is everything up to and including the BranchOfficeFactory. So I'll split that into its own public method, CreateBranchOfficeFactory, on the helper. It takes the factory and a year and returns the branch-office factory, with the Knappschaft id as an out parameter. Then CreateEmployeeRenderer becomes a thin wrapper around it. I could add a parameter to CreateEmployeeRenderer to choose the renderer type, but that would tie the helper to every renderer subclass. Returning the factory lets each report build whatever renderer it needs. The id goes through an out parameter because it is read from the same HealthInsurance provider that goes into the factory, and I want InitFusions to run on that same instance before use. Taking the year as a short rather than a date fits Kassenzugehörigkeit, which already has the year as a short.

Both reports then call the helper. Restbeitragsschuld keeps creating its own Employee provider for the year and calls CreateEmployeeRenderer, keeping the renderer it gets back as its employee renderer. Kassenzugehörigkeit calls CreateBranchOfficeFactory and passes the id and the factory into its own renderer. The order of provider creation does not change: Restbeitragsschuld used to create the Employee provider first, and still does. I should still check whether CreateProvider caches per name and year, so that creating the EmployeeWageType provider inside the helper behaves the same as before. The call-time effect of InitFusions on the helper's state is unchanged, because it still runs once per setup.

Tests should show that Beitragsabrechnung, Restbeitragsschuld and Kassenzugehörigkeit produce the same XML as before against a small test database. The parts to check are the Knappschaft handling and fused funds. A shared TestDb.Report runner that disposes the report makes those report-level tests cheap to write for each report.